The transfer filter's "from" and "to" amounts depend on the Windows regional settings. Under a language that uses a point as the decimal separator, 12 and 50 are not read as 12.50, so the filter returns the wrong transfers. Two other problems: when the page opens while the user is not logged in, or loading fails with an error, the user sees the message box but the page is then left in an unclear state. And when the signing service rejects a batch, nothing tells the user. Amounts should be read the same way in every language, and every failure should show a message and leave a usable page.

The amount bounds come from two text boxes per bound, a whole part and a fraction. Today I join them with a comma and call Decimal.TryParse with the current culture. That works only where the comma is the decimal separator. Where the comma is a group separator, "12" and "50" probably turn into 1250 instead of 12.50, and the filter quietly uses the wrong bound. The fix is to fix the separator, not to guess the culture. I join with a point and parse with NumberStyles.Number and CultureInfo.InvariantCulture, so the same text means the same value everywhere. I considered joining with NumberFormatInfo.CurrentInfo's decimal separator and keeping the current culture, but then the result still depends on the machine. The invariant form is easier to reason about and to test. The empty case behaves as before: two empty boxes give ".", which does not parse, so the bound stays 0. I still need to check what happens when only one box is filled, and whether the existing handling of the boolean results treats those cases sensibly.

In the navigation and load path there are two exits that show a message box and then stop: the not-logged-in branch, which returns false, and the catch for unexpected exceptions. Neither one switches the page to a defined view afterwards. I call ShowResults() in both. In the catch I also reset _blokowanieOstrzezen to false first. My reading is that this flag suppresses warnings while a load is in progress, and if it stays set after an exception, later warnings would probably stay hidden. The true return value still means only that a load was attempted, because the data arrives later in pobierzPrzelewyAS_Odp.

For signing, SignSync(144, …) can return true with an sErrOut other than "0". That means the server answered but refused, and the page currently does nothing visible. I add an else branch that shows "Błąd " followed by sOut and sErrOut on the next line, with the title "Podpisanie". The page itself stays unchanged and does not reload, because nothing was signed. The comment above the check is updated to say the failure is shown. The password, profile and contractor screens are being given the same treatment: the reply is shown on failure and the view is reset after an error. So this page should match them.

Tests should run the amount parsing under pl-PL and en-US and expect 12.50 from "12" and "50" in both. They should also confirm that two empty boxes leave the bound at 0. For signing, a stubbed SignSync that returns true with sErrOut set to a non-"0" value should produce the error message and no reload. A not-logged-in navigation should end with ShowResults having been called.